In CharacterLogicGeneral, some local variable names describe the wrong thing or nothing at all, which makes the action loop and the animator debug helper harder to read than they should be. The boolean in the action-group loop is called as if it were a group-level result, but it actually holds the current action's own ConditionsApply() result. In DebugStates, the numbered names give no hint that one value is the current animator state and the other is the next state during a transition. I want the names to say what the values are, with behaviour and log output left exactly as they are.

In the update loop over ActionGroups, a bool named groupConditional is declared per group, set to false. Then, for each enabled action, it gets the value of action.ConditionsApply(). Later in the same iteration it guards `!groupConditional && action.CanExecuteEvents()`, so events don't run twice when the conditions have already passed. Its value is per action, not per group, which the nearby comment already admits. The name suggests a group-wide flag, and that invites a wrong change later. I'll call it actionConditionsApply, which matches the method it caches. I'm keeping its declaration where it is, at group scope, because moving it into the action loop would change initialization and scope. The code between those two points isn't in front of me in full, and I don't want any behaviour change riding along with a rename.

DebugStates reads layer 0 twice. First it calls GetCurrentAnimatorStateInfo. Then, only when act.IsInTransitionIn() is true, it calls GetNextAnimatorStateInfo. Each value is reduced to its fractional normalizedTime, meaning progress within the current loop. The suffixes 1 and 2 hide which reading is which, even though the log message already labels them "Current Time" and "Next Norm Time". Renaming them to currentInfo/currentTime and nextInfo/nextTime lines the variables up with those labels. The Debug.Log string literals stay as they are, so the console text anyone might search for is unchanged.

Every variable here is a local, so nothing outside the method can depend on these names and no other file needs to change. The comment that names the boolean gets the new name so it doesn't go stale. Since the logic is untouched, there is nothing new to test. An existing test or manual check should show that actions still fire once, that events are skipped when conditions passed, and that the debug output is the same text as before.